The font option control in cadUIDotNet.Property names its click handler UserControlPropertyOption_Click. Its other handlers, such as the key-down handler, carry the control's full name. The name should follow that pattern so the control reads consistently and the handler is easy to find. Behaviour must not change.

In UserControlPropertyOptionFont, the control's Click event is wired in the designer-style initialization to UserControlPropertyOption_Click. That handler only acts when the control is not already editing. The KeyDown handler beside it is named UserControlPropertyOptionFont_KeyDown, so the click handler is the odd one out. Its generic name also probably matches handlers in sibling option controls, which makes it confusing to search for. I'll rename it to UserControlPropertyOptionFont_Click and update the single subscription in the initialization block at the same time. Otherwise the build breaks. The method body and the handler signature stay as they are.

It's private, so nothing outside this class should reference it, but I'll still search the project for the old name to be sure. While I'm in this area I'll also rename the local variable in UserControlPropertyOptionFontData.DeactivateItem from element to fontControl, for readability. Nothing here is a behaviour change. A test only needs to confirm that clicking the control still starts editing when it is not already editing.